The skill and buff code has explicit float casts scattered through its arithmetic, such as dividing by a list count or multiplying by an integer index or attack value. C# already promotes the int to float in these mixed expressions, so the casts add noise without changing the result. The arithmetic should be cleaned up to read naturally, here in SkillStone's missile spawning and in the attack and defence buffs. Behaviour must stay exactly the same: bullet rotation speeds, spawn delays, and buffed attack, defence and speed values must not change.

In SkillStone, both the immediate firing loop and the _CreateOneMissiles coroutine compute a rotation-speed step by dividing a float expression by firePoints.Count. They then scale that step by the loop index i or idx. The staggered path computes interval as duration divided by Mathf.Max(1, firePoints.Count - 1), and each coroutine waits time * idx unless randomTime is set. Every one of these has a (float) cast on an int operand whose other operand is already a float. C#'s numeric promotion converts the int to float anyway, so the cast is redundant.

The one place to check carefully is interval. this.duration is divided by the int from Mathf.Max. Because duration is a float field, the division is float division whether or not the cast is there. If duration were ever an int, dropping the cast would turn this into integer division, so I confirm its type before relying on this. The Mathf.Max(1, ...) guard stays, so a single fire point still avoids division by zero. The same check applies to the buff files. In expressions like orignInfo.attack * 50f / 100f, the float literal comes first in evaluation after attack, so the multiplication is already float. In BuffAuraLightUp, the first multiplication, unitOn.defence * lightUpPercent, is only float if lightUpPercent is a float. It is assigned from attr.Get, so I verify that return type. If it were int, the first multiplication would be integer math. That would still be exact, since the product is only then scaled by 0.01f, so the result is unchanged either way.

Other files carry the same pattern, so I sweep them consistently rather than leaving a mix of styles. I would rather remove the casts than add more elsewhere for uniformity, since promotion makes them meaningless. A test should pin down that the computed bulletRotateSpeed for each index, the interval and spawn delay, and the buffed attack and defence values are bit-identical to before for representative counts and percentages.